Dragging a finished crepe onto a customer slot where nobody is waiting should do nothing: the crepe stays complete on its plate and no coins change hands. Right now that drop goes wrong instead of being quietly rejected, so players can hit an error just by misplacing a crepe.

In FieldCooking, the drop handler reads the slot's wait_chara from the store data and passes it to SearchCustomer. It then checks info.reserve. When the slot has no waiting customer, SearchCustomer probably finds nothing and returns null. Dereferencing reserve then throws instead of refusing the drop. The fix is to treat a null info the same as a reserved customer and return false. That reuses the existing refusal path, so the crepe and coins stay untouched. I could instead guard on the wait_chara value before searching. But I don't know for sure which sentinel an empty slot uses, and the null check covers any case where the lookup fails.

The test completes the crepe on plate 0 and opens the field. It drags that crepe to the position of customer slot 1, which I assume is empty in the test setup. It should confirm two things afterwards: the crepe is still in the COMPLETE state on plate 0, and data.coin has not changed.